At the lowest quality levels, anisotropic filtering is switched on instead of off. Low quality should turn it off to save GPU cost. The quality report printed for each level should also show the filtering state, so that this setting can be checked next to the other quality values.

In ManageQuality, the branch for a quality value below 0.5 sets Anisotropic to true. That looks like an inverted flag, because every other low-quality setting is meant to reduce cost, and this one turns the extra work on. The fix is to set it to false in that branch. Higher levels keep whatever the other branches do. I'm not changing that logic here, but the mapping from Anisotropic to QualitySettings.anisotropicFiltering probably deserves a quick look.

The per-level diagnostic line in Program already lists pixel error, base map, trees, grass, far clip and object distance. I'll add QualitySettings.anisotropicFiltering to it so a run through the quality loop shows the value directly. For tests, I'll check that the existing case ends with AnisotropicFiltering.Enable. Then I'll apply Scenes.Quality(-1), step one frame, and assert Disable, so the low end of the range is fixed in place.